The progress-bar update in FightingAfterController stores its key value in a local named `_kpx`. That name is unclear and says nothing about what the value means, so the layout math around it is hard to follow. Give the local a name that says it is the fraction of the current phase still remaining. Bar width, flag positions and figure positions must stay exactly as they are now.

The local is computed as `info.ttime` divided by `stateTime[info.tact-1]`, both cast to float. Everything after it uses it as a multiplier. The bar width is 500 times it, the left and right flags sit at minus and plus 250 times it with y at -80, and the two figures sit at ∓150 times it, offset by ∓100, with y at 15. The comment above the block already calls this value the fraction of the phase remaining. The name `_kpx` hides that, which is why I'm renaming it to `remainRatio`. It matches the comment and reads correctly in each multiplication.

This is only a rename. The expressions, casts and constants stay the same, so behaviour cannot change. That includes current edge cases: `tact` of 0 still indexes at -1, and a zero `stateTime` entry still gives a non-finite float. I'm leaving those alone on purpose, because fixing them is a separate change. The variable is scoped to this block, so nothing else needs editing. The check is that compiling gives identical layout for a given `ttime`/`tact`, e.g. half remaining gives a width of 250.